The kitchen perk patches refer to the plugin in two different ways. In the cooking station patches, the place-food postfix and the collect postfix reach it through the fully qualified `KitchenPerks.P`. The collect prefix, a few characters earlier, uses the bare `P`. The same mixed style makes these one-line patches harder to read and review. A wider readability pass is also renaming vague locals in other perk files. I'd like the cooking station patches to use one short form for the plugin reference, with no change at all to gameplay, saved ZDO keys or perk behaviour.

There are two Harmony patches on `CookingStation`, each written as a single long line. `PlaceFood` hooks `RPC_AddItem`. Its prefix reads the free slot through `GetFreeSlot` and resolves the sender's player id through `Plugin.Instance?.Network?.PlayerForPeer`. Its postfix, on the owning instance only, writes `vs_cook_owner_<slot>` and then `vs_cook_margin_<slot>`. The margin is 0.25 when the placing player's build has a `heat_sense` rank above 0, and 0 otherwise; the build is fetched through `KitchenPerks.P.Network.Build`. `Collect` hooks `OnInteract`. Its prefix records the local player's total inventory stack count, but only when `P && P.Active`, and records -1 otherwise. Its postfix grants `hearth_craft` for 10 with a value of 0.20 when the count rose and `KitchenPerks.P.Has("cooking","master_of_the_hearth")` is true.

The only oddity here is style. Inside `Collect`, the prefix already resolves the bare `P` and the postfix spells out `KitchenPerks.P`. Since the bare name compiles there, these classes are probably nested in `KitchenPerks`, and both spellings reach the same static member. The long qualifier adds width to lines that are already hard to scan and suggests a difference that isn't there. The other files in this pass do the same kind of tidying. They rename `lead` to `tameable`, `grounded`/`now` to `wasGrounded`/`onGround`, `undetected` to `undetectedSince`, `cooldown` to `duration`, `right` to `grant`, `time` to `pickedTime`, `before` to `wasLoaded`, and `p`/`root` to `points`/`roots`. So the aim everywhere is clearer names with identical behaviour.

I'll shorten the two qualified uses to `P.Network.Build` and `P.Has` and leave everything else as it is. I could instead qualify every use as `KitchenPerks.P`, but that makes the lines longer, and the unqualified form is what the rest of the class already uses. I could also switch the postfix to `Plugin.Instance` to match the `PlaceFood` prefix. That would mix two access paths inside one class and is a separate question, so I'm not taking it up here. The slot capture, the ownership guard, the ZDO key strings, the 0.25 margin, the 10 and 0.20 grant values and the stack-count comparison all stay byte-for-byte the same. The doc comments above each patch still describe the behaviour correctly.

The thing to check is name resolution. If some other `P` were in scope in these nested classes, for example a field or parameter named `P`, the shortened form would bind to it instead. The existing bare `P` in the `Collect` prefix shows that it already resolves to the kitchen plugin reference, and `PlaceFood` sits alongside it, so both should bind the same way. The compiler will confirm this. Nothing outside this file depends on these private patch classes, so no callers need updating.

A test only needs to pin down that behaviour is unchanged. Placing food on a station as a player with `heat_sense` should still write the owner id and a 0.25 margin for that slot, and without the perk a 0 margin. Collecting cooked food with `master_of_the_hearth` should still grant `hearth_craft`. An interaction that doesn't raise the stack count, or one made by a non-local user, should still grant nothing.